The ECU link only works when the connection is a serial port: the command sender and the background frame reader are built around the port object itself. I want the same command and stream protocol, read thread and connection event to run over any byte stream, such as a network socket, so every kind of connection behaves the same.

Today, after `port.Open()`, the open routine wraps the serial port directly in `ECUCmdInputStream` and `ECUCmdOutputStream`. It then starts a background "read thread" at AboveNormal priority running `eis.Run`, and fires `ECU_READ_THREAD_OPENED`. The reworked stream classes take a plain `Stream`. They read frames with `ECUCmd.readFrame` and write with `Write`/`Flush`, so the serial path needs to pass `port.BaseStream`. I am moving the wrapper creation, thread start and event into one private method that takes a `Stream`, rather than copying the block. `openSocket`, which follows this code, probably needs the same setup over a network stream. I still need to check how it connects and pass its stream the same way.

The call stays inside the existing try, so a failure while starting the thread still reaches the catch that rethrows it as an `IOException`. Both wrappers now hold the same stream, and each `close()` closes it. I need to check that the shutdown path tolerates a second close. A test should confirm that opening starts exactly one background thread named "read thread", fires `ECU_READ_THREAD_OPENED` once, and that a command written through the output wrapper gets its reply over an in-memory stream pair.